Almost every game and level test finishes by checking that the engine logged no errors, and the same line is copied into dozens of tests across many test classes. A test that forgets it lets logged errors pass unnoticed. The check should apply to every test automatically, so authors cannot skip it and the test bodies hold only what they are actually testing.

Right now most tests end with Assert.Empty(Engine.Errors), and some helpers repeat it too. The OptionsTests setup asserts it after its first Engine.Step, and its CaptureEnds helper asserts it again after waiting for blackBarText to clear. The classes all derive from GameTest or LevelTest, but the check is left to each test. It is repeated boilerplate, and coverage depends on who wrote the test: some facts in these classes have no check at all. I plan to run the check once when each test ends, in the shared base-class teardown, and then remove the copies from SwitchTests, TrapTests, ToolTests, MenuTests, ShopTests and the other classes.

Some points need a look. Mid-test checks, such as the one in the OptionsTests setup, become a single check at the end. That still catches the error, but the failure shows later. If a test already fails, an error check in teardown might hide the real failure, so I need to see how the test runner reports an exception thrown from Dispose. Any test that logs errors on purpose needs a way to clear or expect them. I will also confirm that LevelTest goes through the same teardown as GameTest. A test should pin down that a case which logs an engine error fails even though its body has no error assertion.